The holiday overview in AbsenceVisualizationService cannot yet read a resource's holidays. The service already builds the overview by calling `this.Get(...)` with a set of resource ids, but nothing answers that call. Without it the overview cannot report holiday days per month for a resource over a date range. Deleted holidays must not be counted.

The overview code already calls `this.Get(new GetHolidays { ResourceIds = ... })`, groups the result by resource and hands each group to `BuildVisualizationCollectionForResources` along with the months between the dates. There is no method behind that call, so the holiday read is missing. I am adding it as a private `Get(GetHolidays)` on the service rather than as a public route. It is only an internal lookup, and keeping it private keeps it off the request surface. It selects `ResourceHoliday` rows whose `ResourceId` is in the list and whose `Deleted` is false, using the same `Db.From<>` / `SelectAsync` style as the chart query above it.

If the id list is empty, a `Contains` over an empty list would produce an odd IN clause, or a read that is wasted anyway. In that case I return an empty list without touching the database. The test should check that the resource id reaches the single command. It should also pin the July day count and confirm that a start date after the end date is rejected before any read.